On the Mercury colony view, the title reads "MERUCRY" instead of "MERCURY". Separately, once the colony surrenders back to the government, its info panel stays hidden when it should come back like that of any loyal colony. Both are visible polish problems in the Mercury screen.

In Ctrl_Mercury_GR, the block that runs when cameraPosition.viewPosition is 4 draws the title label with the string "MERUCRY", which is a plain typo. The fix is just the literal; the position, size and styleTitle of the label stay as they are. SurrenderToGov currently resets a batch of flags to zero: signal_IndependentNation, signal_IsRebel, the Earth approval and win flags, intimacy_MER and milPower_MER, and also signal_ShowColonyInfo. Zeroing that last one looks like a copy of the surrounding resets. After surrender Mercury is an ordinary colony again, and its info should be shown, so signal_ShowColonyInfo ought to be 1 while the rebel-related flags stay 0.

I am changing only that one value. I am not rewriting the reset block, because the other zeros are correct. I still need to check whether other code toggles signal_ShowColonyInfo after surrender and would override this. The other colony controllers probably share the same surrender pattern, so their SurrenderToGov methods and title strings are worth a look. A test should confirm that signal_ShowColonyInfo is 1 after SurrenderToGov while signal_IsRebel and signal_IndependentNation are 0, and that the label at view position 4 reads "MERCURY".